The stage-play code no longer builds against the shared game-state singleton. Callers in the stage and play-flow logic expect that object to provide the current game mode (normal play versus the two test-play modes from the editor), a mobile-platform check, a way to show or hide the default UI header, and a few debug flags. They also expect the favourite character, the play count, the in-play time scale, the selected area and stage, the play log id from the start of a world run, and stamina recovery timing. It should compile again and expose that state consistently.

Right now GameMaster only carries the master data dictionaries such as ItemList. The stage-play code expects a much wider surface on it, and the names and shapes those callers use should drive what I add. Some callers reach it statically, for mode checks, the mobile check, header toggling and the debug flags. Others go through the instance, for the time scale, the selected area and stage, the log id and stamina. GameManager's Instance is probably not reachable from outside, and it now gets an InstanceReference property. I mirror that on GameMaster so both singletons look the same to callers.

The game mode lives in a private static field that defaults to GameMode.Main, with a getter and a setter. It survives scene loads and does not depend on the singleton object existing yet. IsTestMode has to be true for exactly PlayTest and WorldTestPlay. That presumes the GameMode enum already has those members, which I still need to confirm. FavoriteCharactedId simply forwards CharacterId, and PlayCount reads and writes saveData.playCount. Both are static, so CharacterId and saveData must be reachable statically too, and I need to check that. The odd spelling of FavoriteCharactedId is kept because callers probably use that exact name.

SetHeader looks up "DefaultUI" by name and then its direct child "Header". It has to do nothing when the UI is not loaded, as in test scenes or during transitions, so every step is null-checked rather than throwing. GameObject.Find will not return an inactive DefaultUI, and in that case the call is silently a no-op. StaminaLastRecover starts at DateTime.Now and RecoverTime at zero. GameTimeScale defaults to 1 and SelectAreaNo to 1. PlayLogId starts empty.

Other build breaks travel with this work: the PlayerWeapon enum member rename in PlayerAttack and the static import of ObservableApis in StageLogic. Tests should pin down that IsTestMode is false for Main and true for both test modes, and that SetGameMode round-trips through GetGameMode. SetHeader should not throw when DefaultUI is missing. PlayCount should write through to the save data.